The offered-course editing control hardcodes all of its values. This includes the Turkish button and label captions, the feedback messages such as "Kayıt başarılı", "Kayıt başarısız" and "İşleminiz Yapılamadı.", the CSS class names "green", "red" and "yellow", the "OK" popup marker, the active/inactive flag values 1 and 0, the first multiview index and the -1 failure sentinel. The same strings and numbers are copied across the other manager user controls. Wording, styling and meaning can drift apart between screens. Changing any of them means hunting through every control. The control should draw these values from the project's shared definitions so the screens stay consistent, with no visible change in behaviour.

Right now the offered-course control builds its UI from raw literals. SetConstants assigns captions like "Yeni Ders Aç", "Kaydet", "Açık", "Kapalı", "Sınıf Kodu", "Geri" and "İptal" straight to the buttons and labels. The delete handler sets lblOfferedCourseWarning to "green" with "Kayıt Silindi." or to "red" with "İşleminiz Yapılamadı.". The save paths use "Kayıt başarılı" and "Kayıt başarısız" with "green" and "red". The validation failure in btnSave_Click uses a long Turkish sentence with "yellow". The popup check compares hdnCoursePopup.Value to "OK". IsActive is written and read as 1 and 0. The multiview is reset to index 0, and courseId starts at -1.

The problem is not a bug in any one branch. The same values recur in the sibling controls for courses, certificates and levels. The success CSS class, the delete message and the save-failure text are each typed out by hand in several places. One typo in a class name, or one retranslated message, and the screens no longer agree. The 1/0 activity flag and the -1 sentinel are magic numbers whose meaning only shows from context.

The project already has a Constants class, so I'm moving these values into it and referencing them by name. This fits the codebase better than a resource file or a per-control static table. The other controls change in the same pass to use the same names: CSS_CLASS__SUCCESS, CSS_CLASS__ERROR and CSS_CLASS__WARNING, MESSAGE__FEEDBACK_DELETE and MESSAGE__FEEDBACK_FAIL, SAVE_SUCCESSFUL_MESSAGE and SAVE_UNSUCCESSFUL_MESSAGE, POPUP__USER_SELECT_OK and MULTI_VIEW__FIRST_VIEW_INDEX. Sharing the names is what makes the cleanup worthwhile. Values specific to this screen get their own entries, for example the OFFEREDCOURSE button and label texts and VALUE__OFFEREDCOURSE_ACTIVE_YES and _NO. The insufficient-input message gets an offered-course variant, OFFERED_COURSE__INSUFFICIENT_VALUE_STRING, next to the course one.

The main risk is that the constant values don't match the old literals exactly. That includes Turkish characters such as "İ" and "ı", the trailing period in "Kayıt Silindi.", and the lowercase class names that the stylesheet probably keys on. IsActive must keep comparing against the same values, otherwise the radio buttons would load in the wrong state for existing records. The type of IsActive also needs a look so the constants compile without casts. UNSUCCESSFUL_OPERATION_VALUE has to stay -1 in case anything downstream tests courseId against that sentinel. The "OK" token is probably written by client-side script in the markup, so the constant must match it character for character. The explicit `ActiveViewIndex = 1` in the delete branch stays a literal for now. I'm leaving it rather than inventing a second-view constant in this pass.

Besides this control, the Constants class itself needs the new members. The remaining manager controls should follow the same pattern so no raw literal survives for a value that now has a shared name. The markup files may also hardcode some of these texts or "OK" values, and they still need checking.

A test should pin down that each constant equals the literal it replaces: the CSS classes, the messages including the Turkish characters, the popup token, the 1/0 flags and -1. Behaviourally, loading an active and an inactive offered course should check the right radio button. A successful and a failed save should show the matching message and class. An invalid form should show the warning text with the warning class.